When the POS records a payment, it is not sent to the central synchronization web service. Payments should reach that service as documents, tagged with the POS origin and the issuer's RUT, so the central system stays consistent with what each point of sale has collected.

The frmPOS tests already cover payment details such as IDPAGOCAJA, but nothing confirms that a payment leaves the terminal. I want a private SincronizarPagos routine on frmPOS. It takes the payment XML, such as a cancellation document, and posts it to the service at _dtoEmpresa.wsSincronizado. It sends the same fields the other synchronizations probably use: the "SincronizaPOS" origin, the issuer's RUT, a document-type code "5", and the XML as it is. I am reusing the existing document-sync endpoint so the server needs no new operation.

The test uses the fake SincronizarServer.ServidorSincronizar and points wsSincronizado at its Url. Because the method is private, the test calls it through reflection. It should check that exactly one document arrives and that its four fields match in order. Single() will fail if the routine sends duplicates or nothing. I still need to check how the existing code reports network errors so a payment is never lost silently.